The hosted campaign screens cannot yet be driven the way a player would use them. Today the chapter list has chapter rows but nothing to press: there is no way to open a chapter, page through chapters, or go back. The mission briefing has no mission row, difficulty toggle, accept or back control. Its mission buttons can be neither clicked nor shown as selected. Tests therefore have to start a level directly. We want a test to open a chapter from the menu, pick a mission by its button, see its header, and accept it to start the game.

At present the host setup for the campaign builds two screens. The chapter screen, SelectChapterScreenUI, gets four rows, each a child named "Chapter" plus its index carrying a ChapterManager. The briefing, MissionIntroScreen2, gets two button infos ("mission" and "boss"), five page GuiElements, and player and AI sub-screens. Its mission button prefab has only a MissionButtonScript with three star Images. None of this is interactive. The rows have no Button, there are no prev/next/back controls, and the briefing lacks missionButtonRow, difficultyButton and acceptButton. The test written against it skips the menu and calls AppUi.StartNewSinglePlayerLevel directly.

The screens probably read fields that the host never fills, and that is the real gap. I want the test to go through the menu. It presses the chapter row, checks that the chapter title is shown, and checks that the briefing builds one button per normal level. It then clicks a button and compares the header label with the level's cutscene header. So each row needs a UnityEngine.UI Button wired to row.OnClick. I'll also set prevBtn and nextBtn through MainMenu.Button, pointing at ScrollPrev and ScrollNext, plus a Back button calling GoBack. The row wiring uses onClick rather than some other route because the test's Press helper finds the child by path and invokes its Button.

The briefing's difficulty, accept and back controls are a different case. The screen treats them as GUI buttons that send a named message to a target: ToggleDifficulty, AcceptMission, GoBack. So I'll build them with a local ImguiButton helper that takes a parent, a name, a label, a target object and a message. I must also set normalModeText and hardModeText, because the difficulty button's label starts as the normal-mode text. A "Missions" child holding a GuiElement becomes missionButtonRow.

The prefab needs a GuiImage and a GuiButton before the script. MissionIntroScreen2 will now look up the GuiButton on each spawned mission button and point it at itself, with message SelectMissionLevel and the index as the parameter. It also presumably tints the GuiImage while the mission is selected. The script swaps activeStar and disabledStar sprites onto its star images, so it needs both. Plain named Sprites are probably enough for that, but whether the star code only assigns them still needs a look. I'll cache briefing.gameObject in a local to keep the lines short.

One edge case is selecting a mission whose prerequisite isn't complete. In the test, the second mission's prereq is the first, which is unfinished. Selecting it must not throw, must still show its header, and must leave acceptButton disabled. Reselecting the first mission must restore its header, and accepting must start a game whose LevelStr is that mission. The test should also keep the later checks that the stars won show on the mission's button.